The task-info type carries two names for the same data. There are the fields IsOu and Ous, and there are XmlIgnore wrapper properties bIsOU and lstOUs, which exist only because the tracker, the console provider and its set-up step still use the old names. The aliases should go, and every caller should use one consistent name, so the type no longer carries duplicate members.

Right now the task-info class declares the public fields IsOu and Ous. It also declares bIsOU and lstOUs, which are XmlIgnore properties that simply forward to those fields. The doc comments on the wrappers say they are the names used in the tracker, the console provider and its set-up step. In this file the mail report reads ti.bIsOU and ti.lstOUs[0] twice: once in the success path and once in the failure path, which writes its text in red. The console synchronization code and the configuration step read or write them the same way. I want to delete the wrappers and point every caller at IsOu and Ous directly. Keeping the aliases would only preserve the duplication.

Behaviour should not change. The wrappers were pure pass-throughs and marked XmlIgnore, so removing them probably leaves the serialized form as it is. The report still indexes the first OU. That means Ous must hold at least one entry whenever IsOu is true, the same precondition the existing comments state. Those comments still mention bIsOU and lstOUs and could be updated to the new names. Once the wrappers are gone, the build itself is the check: any reference to the old names that I missed will fail to compile, so I need a clean compile across the other projects. A test could confirm that the report still names the first OU in bold, and that a task-info object still serializes the same way.